When a saved comparison project is reopened, the profile's default author is not picked up from the right-hand document, because no prepared copy of that file is handed to the comparison context. Reopened projects should resolve the default author from the right file's metadata, just as live comparisons do.

In the reopen path I build the right input from the extracted original new file (index.NewOriginalFile), but passwordFile stays null. The context probably reads the right file's metadata to fill in the profile's default author, so with nothing there the author comes out empty or falls back to something else. The archive already holds the prepared copy at index.NewFile, resolved with the same EntryPath helper. I can wrap that path in a ValidatedFileWithMetadata with empty metadata and pass it in that slot. That is less work than re-running document preparation on the original, which would be slow and might behave differently. The DocumentPreparation namespace has to be imported.

One thing I still need to check is whether ValidatedFileWithMetadata reads metadata from the file itself when handed an empty object. If it doesn't, the author would stay blank. I also need to confirm that older projects always contain a NewFile entry. A comment should explain why the right side carries this copy. A test should reopen a saved project and check that the resulting default author matches the author stored in the right document.